In CharacterGenerator's hat-hiding switch, the case that hides every hat is keyed on a bare hexadecimal literal. Nothing ties that number to the head slot it stands for, so readers can't tell what it means and it could drift from the real value. The case should state its meaning directly.

The switch picks a list of dress parts to hide for a given item value. One case, the bare literal 0x10110000, hides every hat in the long hat list. Its comment only calls it "a literal index" with no item part shown for it in GetItemPart. The number is probably the head slot's model index, which ItemConstants likely already exposes as PART_MODEL_IDX_HEAD. I still need to confirm that the constant equals 0x10110000 exactly, so the case keeps matching the same value. I also need to check that no other case in this switch already uses that constant, because a duplicate case label would not compile.

I could leave the literal and expand the comment, but naming the constant keeps the case tied to its source. The comment should explain why this value can't collide with a real part: a part index is held in the low 16 bits, and this value has higher bits set. A test should check that the head-slot value still produces the full hat hide list, and that ordinary hat part indices still get their own lists.